The monitor layout view in PrefUI mishandles GDI objects while painting. OnPaint disposes the Graphics it receives, which belongs to the caller, and never raises the Paint event. The label drawing also leaves fonts, brushes and formats undisposed. Painting should leave the caller's Graphics usable, raise Paint for subscribers, and release what it creates.

ArtificialMonitorLayoutView's OnPaint takes e.Graphics, calls drawLayout with it, and then disposes it. That Graphics is owned by whoever built the PaintEventArgs, so code that paints through the same object afterwards finds it unusable. OnPaint also never calls base.OnPaint(e), so handlers attached to Paint never run. The fix is to drop the dispose and call base.OnPaint(e) after drawLayout, so our drawing happens first and subscribers see the finished layout. In the split-line label drawing, each call creates a StringFormat, a FontFamily, a Font and a SolidBrush and never disposes them, so GDI handles leak on every repaint. I'll put all four under using declarations. They are local and only used by the Font constructor and the DrawString call, so disposing at scope end is correct.

The other layout view has the same font and format leak and needs the same using treatment. A test should paint through a bitmap-backed Graphics, assert that Paint fired, and then call Clear on that Graphics to prove it wasn't disposed.